The OB record code that reads and writes match info uses meaningless local names like num, num3, num4 and num2. They hold the URL config id read from the message and the per-team player counts used when reading from a message, reading from a stream, and writing to a stream. Anyone checking the wire format has to work out from context what each number means. These locals should have names that say what they hold. Behaviour, byte layout and order must stay exactly the same, so saved records and live messages keep reading and writing as before.

ReadFromMsg starts by reading a byte into num and passes it to OBRecordSystem.GetUrlByConfig to fill m_strUrl. So that value is a config id for the URL, and I will call it urlConfigId. Later in the same method, for each of the two teams, a short is read into num3. If it is zero or negative, the team keeps its previous mLstPlayerInfos. Otherwise a new list is built and filled by looping num3 times. The reader-based load does the same with num4 read through ReadInt16. The writer side computes num2 as zero when mLstPlayerInfos is null, or as the list count cast to short. It writes that value and then loops over it. All three are the team's player count.

The cause is only naming. Numbered temporaries hide the fact that these three sites form one wire concept: a short player count followed by that many player records. Calling each of them playerCount makes the read and write paths visibly symmetric, which is the point of a count-prefixed format. I considered a helper that reads or writes a team block, but that would restructure working serialization code, and the other OB-related files in this sweep are also getting renames only, such as payloadLength, mainCommand and recordSize. So I keep to renames.

Edge cases have to be untouched. The check stays count less than or equal to zero, followed by continue, so an empty or negative team still keeps its old list and does not get an empty one. The short cast on the write side stays, including the truncation it implies for very large lists. The null-list-writes-zero rule stays. Each playerCount is scoped inside its own loop body or method, so reusing the name across methods causes no collision. I should confirm nothing else in these methods is already named playerCount or urlConfigId.

For tests, a round-trip fits. Write a record with one team null and one team holding a few players, read it back through the stream path, and check the counts and player fields. Also check that a zero count on read leaves an existing list in place. Byte-level output should match what the current code produces.